The scene builder creates the six pieces of a tangram photo (assets whose path starts with "mg_tangram_"), but the pieces come out with no sprite assigned. Code that reads a piece's art therefore has nothing to work with. Each piece should carry a sprite matching its own name.

For "mg_tangram_" paths, the builder makes a parent GameObject named after the asset. It then calls El six times to lay the pieces out in a row, at x = 2i − 7 and y = 2, which keeps them inside the -5 .. 5 drag bounds. El returns a QnElement, but the result is thrown away. The piece's SpriteRenderer probably keeps a null sprite, so any logic that identifies or compares pieces by their sprite fails.

The simplest fix is to keep the QnElement that El returns and give its SpriteRenderer a fresh Sprite named after the piece. That name is the asset substring plus a two-digit index. I'm doing this locally so that El stays as it is for every other asset type. This assumes El adds a SpriteRenderer, which I still need to confirm, or GetComponent will return null. A test should check that all six pieces have a non-null sprite whose name equals the piece's name.